In frmWFNonmemberEmail, the client-side error handlers log through LogLocation.Local. Other forms use several other names for client logging. Client-side errors from this dialog should be logged to the same client location the other forms now use, so client logging is consistent across the application.

In frmWFNonmemberEmail, each Catch block checks _controlUseAt. On UseAt.Client it calls WriteLogError(LogLocation.Local, ex), and on UseAt.Server it calls WriteLogError(LogLocation.Server, ex). The server branch already follows the pattern the forms are converging on. The client branch uses a member name that doesn't match the LogLocation.Client now used in frmWFDel, FrmChangePassword, frmDocProp, frmAttachments and frmOpenvault. The enum is probably being settled on a Client/Server pair, so Local may no longer exist or mean the same thing. The fix is to point the three client branches at LogLocation.Client and leave the Server branches and the If/ElseIf shape as they are.

The alternative would be to keep Local as an alias. That keeps the inconsistency this cleanup is trying to remove. Errors are still logged only and not rethrown; one handler's comment says the dialog stays open. A test should force an exception with _controlUseAt set to Client and check that it lands in the client log. When _controlUseAt is neither Client nor Server, nothing is written, and that stays the same.